The deletion-state enum has several names for the same state, and the code uses them inconsistently. "Not deleted" appears as Default, Nothing, NoDeleted, NotDeleted, NonDelete and Normal. The "previously marked as duplicate" state is sometimes AddedFromDublicate and sometimes MarkLikeDouble. The date lock is spelled two ways as well. Readers can't tell whether two comparisons test the same thing, and new code picks names at random. I want one canonical name per state used everywhere, with import, duplicate checking, export and stored values behaving exactly as they do today.

The duplicate-checking extensions for import entities start by looking for rows whose DTO DeleteType says they were flagged as a duplicate in an earlier import. This applies to schools, participants, stations and station workers. Those rows get the "Отмечена ранее, как дубликат" and "Обязательно к импорту" infos and IsLockedInInterface. They are also kept out of the code or identity comparison. Right now that test is written against DeleteType.AddedFromDublicate. Other places, such as the export filter that keeps c.DeleteType != DeleteType.MarkLikeDouble, spell what is probably the same state differently. The participant seating/blanks branch also resets the DTO to DeleteType.Default and sets IsChanged when it was anything else.

This isn't a bug in any one method. The enum carries aliases, and each author reached for a different one. Across the related files I can see Default, Nothing, NoDeleted, NotDeleted, NonDelete and Normal, all used as "not deleted". I also see ByDateLock next to BlockedByDate. In the domain getters, LogicallyFull and DeletedGost sit where other entities use DeletedByUser. FromSparn appears where JustEliminated is probably the same member. As long as the aliases share numeric values, behaviour is identical. But nobody reading a comparison can be sure of that without opening the enum, and that is the confusion I want gone.

I'll settle on one name per state: None for "not deleted", MarkLikeDouble for the earlier-duplicate marker, BlockedByDate, DeletedByUser and JustEliminated. Then I'll rewrite every use to the canonical name. In this file that means the four CheckDuplicates overloads and the participant reset branch. Elsewhere it covers the format checker's ForcedDeleting and date-lock handling, the domain DeleteType properties, the planning criteria, the export filter and the bulk visitors. I could leave the aliases in place and only mark them obsolete. But as long as they compile, the mixture creeps back, so I'd rather drop them once nothing references them. Before that I still need to confirm each pair really shares a value. Otherwise the rename silently changes what a query or filter matches.

Numeric values are the sharp edge. Criteria such as Restrictions.Eq("DeleteType", ...) and the ScalarQuery parameter go to the database. The export filter also relies on (int)c.DeleteType < 12. So the canonical members must keep exactly the values the old aliases had, and no member may be renumbered. For the domain getters that return DeletedByUser where they used to return LogicallyFull or DeletedGost, I need to check the values match. If they don't, those entities would start reporting a different deletion state. The setters' "value != None" test should keep meaning what "!= NoDeleted" or "!= NotDeleted" meant.

A few comments now carry stale names. One says "other than NoDeleted". The export comment mentions FromSparn. I'll update them along with the code so the comments don't send readers back to names that no longer exist. Any other files that switch on or compare DeleteType need the same sweep. The compiler will flag them once the aliases are gone.

Tests should pin down the numeric value of every canonical member, so a later edit can't reorder them. Next, a CheckDuplicates test per entity type should check that MarkLikeDouble rows get locked, receive both info lines, and stay out of matching. Another test should confirm that a participant with seating keeps IsMainEntity and is reset to None with IsChanged set only when it was something else. Finally, the export filter should still drop MarkLikeDouble rows and let JustEliminated through.